The generated controllers in the management console carry many using directives they never use. Examples are Fenlalio.CommonLibrary.MvcBase.Extensions, MvcLib.Localizations and ReferenceData.Mvc.ViewModel in the Indexing controller. This clutter makes real dependencies hard to see and ties the code to assemblies it does not need. Only the imports each file actually uses should remain.

The Indexing generated controller imports Fenlalio.CommonLibrary.Common.Models.ReferenceData, MvcBase.Extensions, MvcLib.Extensions, MvcLib.Localizations, MvcLib.Results and Fenlalio.ReferenceData.Mvc.ViewModel. As far as I can tell, nothing in the file resolves a type or extension method from those namespaces. The same pattern appears in the AdvancedAdmin, Communication, Administration and Jobs generated controllers. Their headers were probably copied wholesale, so together they drag in namespaces across MvcBase, ReferenceData, Translator and Community. I am pruning every file in the same pass rather than only this one, so the headers stay consistent.

The risk is extension methods. Removing a namespace like MvcLib.Extensions can silently break a call that only binds through that import, so the build is the real test. The check is a clean compile with no new errors and no behaviour change. In Jobs, I also need to confirm that removing the ScreenCode override is intended before I rely on it.